Two problems in the game screen. A hero whose skins are all owned never gets the "all skins collected" treatment, because the owned count does not appear to reach the total. Also, loading an image right after another can fail when both come from the same asset bundle. Both should work reliably.

In the skin check, the loop over hero.Skin counts every entry below 1000 into allnum. Nothing in that loop adds to hasnum. The later test, allnum > 0 && hasnum == allnum, then probably never passes for a hero that has skins. I'll count owned skins in the same filtered branch using Core.HasSkin(heroKey, item). That way hasnum covers exactly the same set as allnum, and skins at 1000 or above stay out of both counts. A test should give a hero only sub-1000 skins, all owned, and check that the condition holds. With one skin missing, it should not hold.

In the image-loading coroutine, task.assetBundle.UnloadAsync(false) is fired and setTask is cleared at once. The next load can start while the bundle is still unloading, and it may open the same file. I'll yield on the unload before clearing setTask, so the next load waits. Passing false still keeps the sprite that was just assigned.